The code that builds the parameter payload in VersionNoticeWindow calls LINQ as static methods (Enumerable.ToArray wrapped around Enumerable.Concat). It is hard to read and does not match the extension-method style used elsewhere in the project. Make it read naturally without changing the bytes that are sent.

The present line gets the UTF-8 bytes of a name from Module.er<string>(1016982807). It appends a single byte of 1 by calling Enumerable.Concat directly, then wraps that in Enumerable.ToArray. The result is correct but reads inside-out. The comment above it describes a plain "name, then one byte of 1" payload, and the code should read in that order. The same cleanup is under way across the project. UsbDeviceHelper is dropping explicit ToArray<byte> and ToList<byte> type arguments, and the property setters are dropping explicit SetProperty<T> arguments. This spot is the odd one out.

I'll chain the calls: GetBytes(...).Concat(new byte[] { 1 }).ToArray(). This is the same call sequence with the same element type, so the array passed to ExecuteCommand with MSG_COMMON_OUT_SET_PARAM stays byte-for-byte identical. I'm leaving the scrambled string argument untouched. The file probably already imports System.Linq because Enumerable is used unqualified, but that needs a quick look. A test only has to confirm the payload still equals the name's UTF-8 bytes followed by one byte of 1.